The survival-victory overview text misleads players. It gives the chance of a Japanese survival victory as a bare percentage without saying that it applies each month. It also says the war simply "ends" at the last turn, when in fact Japan wins if it is still holding out by then. The text should state both rules plainly.

Right now the overview prints gameNode.AdjustedIJNSurvivalPct followed by "%." when that value is positive. Read that way, it looks like a one-off chance instead of a chance that comes up each month. The closing line, "The war ends in" plus the date of MaxTurnNumber, never says who wins at that point. A player can't tell that simply surviving to that date is itself a Japanese victory. I'll fix the wording only. The dates still come from DateDisplay, the percentage is still shown only when it is above zero, and no game logic changes. The other victory overviews (bombing, sea lanes) are being reworded in the same spirit, so these strings should match their tone.

I should also confirm that the game engine really gives Japan the win at MaxTurnNumber before I state it as fact. That code needs a look. If any test compares against this overview text exactly, it has to be updated, and a test should pin down the "% a month" phrasing and the final-date win sentence.